The aircraft performance calculator hard-codes tuning numbers for the wing-position speed drag factor and the runway lengths. Tuning the game means editing calculation code, and these values can drift from the rest of the balance data. They should live with the other shared balance values.

Right now the wing-position helper in AircraftPerformanceCalculator returns 1.0 for Low, 1.10 for High and 1.12 for Biplane. The runway helper returns 500, 1000 and 2000 for Short, Medium and Long, and falls back to 1000. These are balance knobs sitting as bare literals. The same pattern appears in the airframe drag and mass code and in the structural index helpers, where comments warn that literals repeat constants and must be kept in step. I want them all read from PlaneDesignerBalance, so that one edit changes every use.

The speed factor goes under Performance because it is a performance tuning value. The runway lengths go under Airframe. The unknown-runway fallback should point at the Medium length rather than a separate 1000, so the default follows Medium if it is retuned. I'll keep the wing-position default at a plain 1.0, since it is a neutral factor and not a tuned value. The constant values must match the old literals. A test should pin each enum case to the old numbers so balance output does not shift.